The premium patient portal (DravaTo) client settings service always reports that DravaTo is not licensed, and it always returns no licence key and no portal base URL, whatever the partner has set up. Because of this the integration never counts as active and the portal jobs cannot reach the portal. The licence state, the licence key and the portal's address should come from what is kept for the partner, so that a licensed practice actually gets a working integration.

Right now DravaToConfigurationClientService hard-codes three answers. IsDravaToLicensed returns false, and GetDravaToLicenseKey and GetBaseURL return null. The class summary explains this by saying no licence holds DravaTo and no address is named. The server's DravaToConfigurationService reads its licence answer through this service, and IsDravaToIntegrationActive needs IsDravaToLicensed to be true, so the integration is never active. Other values on the class, such as the authentication address, client ID and vendor ID, already come from "DravaTo.*" parameters, and the Dralano client ID comes from the registration info.

I'll have these three members read from DravaToPartnerStore, which holds the partner's data. I won't add more "DravaTo.*" parameters, because the security service needs the same store for the sent credentials, the callback URL and clearing credentials. The server configuration also needs it for the error message recipients. With one store, the licence, key, address and credentials all come from the same place, instead of being split between parameters and a second source. The summary comment should be updated to say where these values now come from.

The same work touches DravaToSecurityService: IsAuthorized, GetSentCredentials, GetCallbackUrl and ClearCredentials. It also touches GetDravaToErrorMessageRecipients on the server side. A test should check that each member returns what is stored for the partner. It should also pin down the empty case: with nothing stored, the licence should read false and the key and base URL should be null, as they are today, and the service should not throw. Exactly how DravaToPartnerStore reports a missing value still needs checking.